The error-message endpoint used by the server-role dialogs, RenderResultMessage, returns an HTML "Status" partial. The calling view fetches it with $.get and expects a script to run. As it stands, the translated error (for example "The domain admin or password is wrong." for InvalidCredentials) never appears in the main status bar. The closeDialog and hideMsg options are ignored. The endpoint should return a script that shows the message and honours both options.

Right now RenderResultMessage in the controller takes success, errorCode, closeDialog and hideMsg. It only uses the first two, building an ErrorMsgModel for PartialView("Status"). The view's $.get receives markup, so nothing calls Layout.ShowMainStatusMsg. The two flags have no effect. I'll return JavaScript(...) instead. The script calls Layout.ShowMainStatusMsg with a literal true or false and the translated error text. If hideMsg is set, it appends a setTimeout that hides #MainStatusMsg after 5000 ms. If closeDialog is set, it appends Layout.CloseModelDialog(). A null errorCode still maps to an empty key, as it does today.

The message text goes through JsonConvert.SerializeObject rather than hand quoting. Translations can contain quotes or backslashes, and serializing gives a correctly escaped JS string literal. That means adding a Newtonsoft.Json using. The ErrorMsgModel import from Models.Shared then looks unneeded here, but I should check nothing else in the file relies on it before dropping it. In the directory test I'll stop grepping page HTML and fetch the raw response instead. The test asserts that the content type contains "javascript" and that the body starts with the exact ShowMainStatusMsg(false, "...") call. hideMsg=true appends the timeout after that call, so the test uses StartsWith rather than equality.